The parameter and local names in Zenritro_Utils2018 are hard to read. Most look like misspellings or doubled letters: msgg, Titlee, descreption, subthr, valu. Code in the exit popup, the level mission pages, the dino selection and the level selection animation has the same problem, with names like imgg, linkk, ccl, countt and delay2. Anyone reading or maintaining these helpers has to guess what each value means. The names should say plainly what they hold, and behaviour, signatures and call results must stay exactly as they are.

In Zenritro_Utils2018, jarToast takes a message, sends it through jarclass to the Android "showUnityMsg" call (only for testers when fortester is set), and logs it. jarclass builds an AndroidJavaClass for MainActivity and calls the given static method with that string. The message parameter is called msgg in both methods. createLocalNotif has a Titlee parameter. showPopupNotificationAt takes descreption. StartBelowWithTread stores its thread in subthr. ListenThread puts the hashCode result in valu. None of these names read cleanly, and descreption is simply misspelled.

I'm only renaming. msgg becomes message, Titlee becomes title, descreption becomes description, subthr becomes thread, and valu becomes hash. The hash name fits, since the value comes from calling "hashCode" on a Java String. I'm keeping the method names, so every caller compiles unchanged, including mistakes such as "Tread" in StartBelowWithTread and the casing of jarToast and jarclass. Renaming those would touch call sites across the project and can come later if wanted. In C# a parameter name is part of the contract only for named-argument calls. I should probably search for any call that passes jarToast(msgg: ...) or a similar named argument, because those would break.

The same cleanup covers the related scripts. In ExitNewUI, imgg becomes imageUrl and the exitImageDetails constructor arguments become img and link. In LevelMissionpage and MenuScript, TasksinLevel's ccl becomes level; the doc comments still say it is 1-based and indexes level - 1. DinoSelection's countt becomes dinoIndex, and LevelSelectionPage's delay2 becomes delay. Nothing changes at runtime, so there is no new behaviour to test. The check is that the project compiles and that logs such as "jartoast=" print the same text.